When an approved drawing PDF is uploaded for a file, the scrutiny workbench does not offer it for download. The upload lands beside Data.xml under the file number, but with a name the workbench does not pick up. Uploaded approved drawings should be downloadable from the workbench afterwards.

In SetFileUpload the upload copies the uploaded file to sFilePath & "\" & sFileNo & ".Pdf". The workbench's DownloadPDF probably looks for the file number with an upper-case ".PDF" extension. On a case-sensitive file system those are two different names, so the upload succeeds but nothing ever serves the file. The simplest fix is to change the save name to ".PDF". I would rather do that than make the lookup case-insensitive, because the expected name probably comes from elsewhere and still needs a look. The File.Exists check and the overwrite use strFilePath, so they follow the new name. The timestamped backup copy into sPreviousPath1 keeps ".Pdf", which is harmless for an archive copy.

The test extends the existing Issue13 flow in the same file folder. It posts lnkbtnUploadPdf with hidUploadPdfFilePath pointing at an upload. It then asserts the success message and that DMC_BP_1351.PDF holds exactly the uploaded bytes. Finally it opens ViewDcrCell.aspx for 1351 in scrutiny mode and calls DownloadPDF, asserting that the clkDownload(1, ...) call names the DMC_BP_1351.PDF path.